In the Venice Doge Plaza scene, the field meant for the final goodbye sequence is resolved under the topic-goodbye scene name. Triggering the final goodbye therefore plays the wrong sequence, or at least not the one intended. The final goodbye field should bind to its own sequence, so that closing the Malachi/Gabriella conversation plays the correct ending.

Right now, the initialization block assigns sceneVar_Venice_DogePlaza_FinalGoodbye by calling FindSceneBehaviorObject<ISequence> with "Venice_DogePlaza_TopicGoodbye". A comment notes that this is the same name another field looks up. So whatever plays through the FinalGoodbye field is really the topic-goodbye sequence. Every other sceneVar_ field nearby is looked up under a string that matches its own field name after the sceneVar_ prefix, so this one is the odd one out and is almost certainly a copy-paste slip. The fix is to look it up under "Venice_DogePlaza_FinalGoodbye" and to drop the comment, since the comment only described the mistake.

I still need to confirm that the scene actually contains a sequence named "Venice_DogePlaza_FinalGoodbye". If it does not, the lookup will probably come back empty or fail, and that would swap a wrong sequence for a missing one. A check should assert that after initialization, the FinalGoodbye field points to a different object than the topic-goodbye field, and that its name matches the field.